Gas values read from docked detectors come out wrong, and values written back are not in the form the detectors use. Detector replies carry decimal text. A field like "     125" with one decimal place should read as 12.5, the way the GX-6100 handles it. A field that already contains a decimal point, such as the GJ resolution "0.1", should be taken as written. A field of asterisks must still read as -121. When sending, values should go out right-aligned with spaces, in the same scaled or plain-decimal form, so readings and settings survive the trip through the station intact.

Today CheckToGasValuePoint treats every field as a whole number. With the hex flag it parses base 16, otherwise it uses CLng. It then divides by 10 ^ point, unless point is negative, in which case it returns the raw number. That breaks on the replies we actually get. "0.1" goes through CLng and comes back as a rounded integer, which is then scaled down again. Hex parsing does not match the decimal text the detectors send. A comma as the decimal separator is not handled at all. The asterisk and empty cases, which return -121, are fine and should stay as they are.

The fix is to read decimal text every time, and to replace the flag's meaning with "scaled". I parse with CSngComma so that a comma also works as the separator. A text is then treated as a scaled integer only if three things hold: scaled is set, point is above zero, and the text has no '.' or ','. In that case I multiply by 0.1 ^ point. Otherwise I return the parsed value unchanged. This covers both the GX-6100 style and the GJ resolution field with one function. The alternative would be a separate path per detector family, and with this rule the callers don't need to know which style a given field uses. For point of zero or below the result equals the parsed number, as before.

GasValueAtFormatSendPoint needs the same split. When scaled, I send CInt(value / 0.1 ^ max(point, 0)) padded on the left with spaces. When not scaled, I send Format(value, GasValueFormat(point)), also space-padded. Two details need care. The old version rounded with Math.Round and padded with zeros, putting a leading "-" for negatives in decimal text and two's complement in hex. The new padding is spaces, to match what Single2Str produces. CInt rounds halves to even, and dividing by 0.1 ^ point in floating point may land just off an integer. CInt should still round to the expected number for typical values, but a test should confirm it. I also need to confirm that GasValueFormat exists and gives point decimals. GasValueAtFormatSendPointSDM only gets its parameter renamed, so its behaviour stays the same.

Every caller currently passes a value meaning "hex". With the same position now meaning "scaled", each call site needs a look to decide which form that field really uses. Any place that relied on hex parsing will otherwise pass silently with the wrong meaning.

Tests should pin down these cases. "     125" with point 1 reads as 12.5, and "0.1" with point 1 stays 0.1. Comma text is not rescaled. Asterisks and blanks give -121. Unscaled text returns as parsed. Sending 12.5 scaled with point 1 at length 8 gives "     125". Finally, an unscaled value formats with the right number of decimals and is space-padded to the given length.